The navigation demo pages create a throwaway local Page2 variable before handing it to the NavigationService, whether through Navigate or by setting Content. It is noise in a teaching sample. The handlers should read more directly, with behaviour unchanged, and the sibling navigation sample should match.

Right now button1_Click builds a Page2 into a local p, gets the NavigationService for this page through NavigationService.GetNavigationService, and calls NS.Navigate(p). The direct-content handler does the same kind of thing: it builds p and assigns it to NS.Content. The local is used exactly once in each handler and carries no extra meaning, so constructing the page inline in the call or assignment says the same thing with less to read. Evaluation order changes slightly in button1_Click, since Page2 is now constructed after the service lookup rather than before. That only matters if the Page2 constructor has side effects, which is worth a quick check, though probably not.

The other WPFNavigation sample has the identical pattern with a local named win, so I'm inlining it too to keep the two samples consistent. I'm leaving button2_Click as it is. No tests exist for these demos. A manual click-through that confirms both buttons still show Page2 is enough.